Objects created inside the scroll rect end up shifted left by twice the intended gap. The x offset is applied once before the object is re-parented and again after. Each new object should sit exactly one xGap to the left of its position once it is under this transform.

Right now the handler takes the new object's RectTransform and sets anchoredPosition3D to its x minus xGap. It then calls SetParent onto this transform and subtracts xGap from x again. The first subtraction happens before re-parenting, so it is expressed in the old parent's space. SetParent without a worldPositionStays argument keeps the world position, so that earlier shift probably carries through into the new parent's coordinates. The second subtraction then stacks on top of it. The result is an offset of about two gaps, and it also depends on the old parent's layout.

I prefer keeping the call before SetParent and dropping only the subtraction, so it just sets z to 0 while leaving x and y alone. Deleting the whole line would stop flattening z before re-parenting. That is a separate behaviour and I would rather not change it here. The single offset after SetParent then applies in the right space. A test should create an object and check that its anchored x equals its re-parented x minus exactly one xGap.